The comment on the L3 gross-profit test says the bill's cost is 400 but does not say how that figure is reached. Readers can't tell which cost basis the gross profit analysis uses. The comment should state the basis so the expected numbers are clear.

The test L3_GrossProfit_MonthCompanyAndDoctor_SaleLessItsPurchaseCost sets up 10 L3 TONIC bought at 100. It then sells 4 at 150 on a bill with a doctor. It expects sales 600, cost 400 and gross profit 200 across the month and today view, G.P. Company and Doctor GP. The comment gives cost 400 without a source. Someone reading it could wonder whether cost means average cost, FIFO, or something else. With a single purchase at 100, all of those give 400. So the comment should name the basis the report probably uses: the item's last purchase rate. Then a later change to the costing rule would be seen as a change, not a coincidence.

This only touches the comment. The assertions and setup stay as they are. I want to check in the report code that it really values cost at the last purchase rate before writing it down. If the basis ever needs pinning, a further test with two purchases at different rates would tell the methods apart, but that is not part of this edit.